Using a reaction that the player has already used adds a second entry for it in the saved usage list, and every later use adds another. The list grows without limit, and one reaction ends up owning several entries. Each reaction should have exactly one entry. A repeat use should only update that entry's count, and only a first-ever use should add one.

UseReaction walks m_UsedReactions two slots at a time, as name and count pairs. On a name match it sets that count to iUses + 5. Every other entry is lowered and floored at 0. After the loop it always appends szReaction with "1", whether or not a match was found. So each repeat use leaves a stale pair behind. GetReactionUses reads only the first pair for a name, so the extra pairs serve nothing. They only bloat the list and keep getting decayed.

I'll track whether the loop matched, and append the new pair only when it did not. That keeps the existing update and decay rules exactly as they are. Deduplicating afterwards or rebuilding the list would be more work and would risk changing the counts. Saves that already hold duplicate pairs aren't cleaned up by this, which probably needs a separate look. A test should use the same reaction twice and check that the list still has one pair for it, with the count GetReactionUses reports. It should also check that a first use appends a pair with count 1.